When a schedule item is added, the list event receiver builds a page name from the show, season and episode. It breaks when that page already exists, for example when the same episode is added twice. It also breaks when the show title has characters SharePoint refuses in file names, such as "Law & Order: SVU". Adding items should create one valid page per episode, with no errors.

Right now the receiver joins the show title, "-s", the season and "e" plus the episode into pagename. It then calls ppc.Add with that name plus ".aspx" and the Blank Web Part Page layout. Nothing cleans the title, so characters like &, :, ?, # or slashes pass straight into the file name. Nothing checks whether the page is already there either, so adding the same episode again tries to add a page that exists.

I'll strip the characters SharePoint forbids in file names with a regex, and not encode them, so the names stay readable. "Law & Order: SVU" becomes "Law  Order SVU-s1e2", keeping the double space. Before ppc.Add, I'll return early if thisweb.GetFile("Pages/" + pagename + ".aspx").Exists. That keeps the first page and skips the rest. The tests should check two things: adding "Lost" 1/2 twice still leaves one published page with its original title, and the "Law & Order: SVU" item makes a page at the stripped name. The test harness has to build its expected names with the same pattern.